When a work order (наряд) is open on one computer and someone saves the same order on another computer in the meantime, saving here has no way to reconcile the two sets of edits. Changes from the other machine can be lost, or the user is left without a sensible way forward. What is wanted: saving combines both sides against the order as it was opened. Where the same field was changed differently, the user chooses which value to keep, "here" or "there". Afterwards the user sees which values were taken from the other computer.

Today the editor's SaveAsync handles the plain save path, including the `_unread` reload case where it calls LoadAsync(wo.Id) and then MarkTakenAsync. Nothing merges concurrent edits. I plan to keep the snapshot of the order as it was opened (`_opened`, built by OpenedOf from a WorkOrder, including Version). A concurrent save can then go through a three-way merge. Overwriting blindly, or simply refusing with a conflict, would either lose the other machine's work or make the user redo everything.

I'm adding MergeAndSaveAsync(mine). It fetches the current order from `_s.Orders.GetAsync(_id)` and converts it with OpenedOf to get "theirs". It then calls OrderMerge.Merge with `_opened`, mine and theirs. For each disputed field it asks via Dialogs.Choose, showing q.What, q.Mine and q.Theirs with the buttons "Здесь"/"Там". Choice 0 means keep mine. For readable questions I pass MergeNames.Plain, extended with lookups for product and employee names. If the product isn't among the current Parts, or the employee isn't in `_employeeNames`, the lookup falls back to "товар № id" or "сотрудник № id". After saving the merged order, if TakenFromThere is non-empty, I list those items in an info dialog.

SaveAsync becomes SaveCoreAsync, probably so an outer wrapper can catch the version conflict and call the merge. The load helper is being renamed to ReadAsync elsewhere, so this call site needs a look. The Cars/Catalog/Clients usings drop and Infrastructure is added. Tests belong on OrderMerge:
- a field changed on only one side is taken silently;
- a field changed differently on both sides triggers the question;
- the answer is respected;
- TakenFromThere lists exactly what came from the other side.